The summary and detail reports sometimes fail when a sort column's English name is a reserved word or contains characters that need bracketing in an Access/OleDb ORDER BY. When the query or any later report-building step throws, the data reader and the shared main connection are left open. The next report or database action then runs against a connection in a bad state. The wanted outcome has two parts. Sorting should work for any column chosen in the two sort combos. The reader and connection should always be released after a report is generated, even when generation fails partway.

GetOrderBy builds the ORDER BY clause by joining the names returned by ConvertColNametoENName for level1ComboBox and level2ComboBox, adding DESC where a level is not ascending. The names are inserted bare. If a column name is a reserved word in Access SQL, or contains a space, the query fails to parse. I want to wrap each name in square brackets, so Person and id become [Person] and [id]. I also want the doc comment's example updated to match. Brackets are the Jet/ACE identifier quoting and cost nothing for ordinary names. I leave the DESC handling and the comma joining alone.

In both report routines, the summary one reading Summary2View and the detail one using the parameterized command, an OleDbDataReader is opened. After that comes a long stretch that reads rows and builds headers and sums, and only then do dr.Close() and DatabaseHelper.MainConnection.Close() run. Any exception in that stretch skips both closes, leaving the shared connection open with a live reader. I plan to wrap everything after ExecuteReader in a try and move both closes into a finally. A using block would dispose the reader but not close the shared connection, and closing the connection is part of what I need. ExecuteReader itself stays outside the try. If it throws, dr is never assigned and the finally would have nothing to close. That path still leaves the connection open, and it probably deserves a separate look. The assignment of webBrowser1.DocumentText stays after the finally because it only uses values already built.

A test should check that GetOrderBy produces bracketed names, with DESC in the right place for each level. It should also check that forcing an exception while reading rows still leaves MainConnection closed, so that a second report run succeeds.